Base64 encoding mangles any text that is not plain ASCII. Characters such as "ë", "ä" or "€" come back as '?' after a round trip. Non-ASCII values like accented passwords get corrupted. Encode followed by Decode should return exactly the original text for any characters.

Right now Encode turns the string into bytes with System.Text.Encoding.ASCII before calling Convert.ToBase64String. Every character outside ASCII becomes '?' at that step, so the information is lost before base64 is applied. Decode has the same problem in reverse: it reads the bytes with ASCII, so any byte above 0x7F also becomes '?'. The local variable in Encode is already named utf8ByteArray, and UTF-8 is the natural choice. It keeps ASCII text byte-for-byte identical, so existing ASCII-only base64 strings still decode the same. It also covers every character, including ones outside the BMP.

Both sides have to switch together, otherwise the round trip still fails. The comments should change to match: null input still throws ArgumentNullException, and malformed base64 still throws FormatException. Base64 produced elsewhere from bytes that are not valid UTF-8 would now decode to replacement characters instead of '?'. That is probably acceptable. A test should round-trip a string that mixes Latin-1 letters and a character like '€' that needs three bytes in UTF-8.